The gradient text test has to reach into GradientText's private colour fields by reflection, because a test prefab described as text cannot set a component's serialized values. Tests should be able to configure components the way a saved prefab does.

Today GradientTextColoursATextsVerticesByHeight builds its object with the Ui helper (a 100×40 rect holding Text and GradientText). It then uses typeof(GradientText).GetField with non-public instance binding to set topColor to red and botColor to blue as Color32. That ties the test to reflection and to private member lookup, which is not how the game gets these values. In the game they come from the serialized prefab. The map editor tests had the same problem and are moving to the host's --scene loading, so this is the last reflection in this file.

I would rather describe the object in Prefab.Parse text and instantiate it: sizeDelta=(100,40) on the RectTransform, plus topColor=(255,0,0,255) and botColor=(0,0,255,255) on GradientText. That way the values go in the way a serialized prefab supplies them, and GradientText itself stays as it is instead of exposing public setters. Prefab.Parse probably needs work to read field assignments: a tuple into a Vector2 and four bytes into a Color32, for private serialized fields. Then I can drop the System.Reflection using. The test should still check that the mesh vertices run from red at the top to blue at the bottom after one Engine.Step.